This partial form class no longer builds against the current shared communication and grid helpers. It imports the communication helper as if it were a namespace, and it calls read, error-count and grid-row-drawing helpers by names and signatures that are no longer current. The form should compile again and behave as before. Refreshing the parameter grid, the alarm list and the DI, DO, AI and AO views should still read from the device only when the connection is ready. A failed read should still be counted and still end the current pass.

Right now the file opens with a plain using directive for EldaNix.OEMTool.OEMToolComm, as though it were a namespace. From the way the other code calls into it, OEMToolComm is probably a class. If so, that directive is invalid, and the unqualified calls that depend on it (commIncrCommError, commRead, and probably the ComDirection and LIST2READ_TYPE names) cannot resolve. The same reorganisation elsewhere seems to have renamed the form-specific helpers and widened the error-counting call, so this file is stale on several fronts at once.

The read loops work like this. A per-item read returns isRead. When it is false, the code calls commIncrCommError(ComDirection.READ) and breaks out. The comment in the first loop states the intended behaviour: one failed read ends the whole pass, and the remaining parameters keep their previous values until the next pass. I keep that break and that comment exactly as they are. The only difference is that commIncrCommError now takes a second argument. In the first loop I pass Param, the parameter whose read just failed, so the error can be attributed to it. In the second loop I pass null, because probably there is no single parameter to blame there. I still need to check that the shared implementation handles null without dereferencing it.

For the import, I switch to using static EldaNix.OEMTool.OEMToolComm. This brings the class's static members and nested types into scope, so the existing unqualified calls keep reading naturally. The alternative is to prefix every call with the class name. That works, but it clutters every read site for no gain, and the sibling file's imports of OEMToolOnline and TFormTranslator are moving to using static as well, so this keeps things consistent.

The refresh methods call commRead<Parameter> with a list and a LIST2READ_TYPE: PARAM_GRID_LIST, DI_LIST, DO_LIST, AI_LIST and AO_LIST. The alarm list calls commRead<comDataRec> with ALARM_LIST. Each of these becomes OemToolPartialFrmOne_commRead with the same type argument, list and list type. The online DI-config and DO grid updates call DIConfigGridDrawRow and DOGridDrawRow, and these become frmOne_DIConfigGridDrawRow and frmOne_DOGridDrawRow. I could add forwarding methods under the old names in the shared class instead. That would leave two names for one thing, and it would hide which form each helper belongs to, so I would rather update the call sites here. The state handling around the draw calls stays untouched: _curOnlineModeState goes to ONLINE_READING, m_ChangeValueGridConfigIO is cleared, the row is drawn, and then both are restored.

Other files need their stale usings cleaned up as well. These are imports of namespaces that no longer exist or are no longer used, such as EldaNix.OEMTool.Properties and some library link namespaces. Otherwise the build still fails, just somewhere else. I also need to confirm that the renamed helpers really have the signatures I am calling, including the generic type parameter.

A test should first pin down that the project compiles. After that, it should check behaviour. With the connection not ready, no refresh issues a read. With it ready, each view requests its own list type. When a read fails partway through the parameter loop, the error counter rises once, it is attributed to that parameter, the loop stops, and later parameters keep their old values. The null-argument path should also be exercised so that it does not throw.